The series pipe removal operation in the water skeletonizer does not yet do its job. It should find junctions joined by exactly two pipes whose properties are within the operation's tolerances. It should merge each such pair into one pipe and repeat until none remain, honouring the operation's options.

Today this file holds only the declaration of CSeriesPipeRemover over CSeriesPipeMergeBase, plus its member variables. It also imports Syrofen.Networking, Syrofen.Network.Types.Domain and Syrofen.Network.Support, which it probably no longer needs; the sibling skeletonizer files drop the same imports. I make the class partial, so the operation's body (initialization from options, the run loop, the per-node action and the candidate test) can live beside the declaration rather than crowding it. This also matches the merge base, which is split the same way. The shared merge logic stays in the base class instead of being copied here.

The run has to loop in passes, because one merge can turn a neighbour into a new series node. Each node is re-checked before merging, since an earlier merge in the same pass may have changed its pipes. Nodes whose two pipes are the same pipe, or where either pipe is not a candidate, must be skipped. Tests should check that a chain of series pipes collapses to one pipe, and that a node outside tolerance stays. Preview mode should leave the data dictionary unrefreshed.